Several extension helpers in this file store a result in a throwaway local with an unclear name, such as `bytesa41`, `valory` or `valy`, and return it on the very next line. This adds noise and makes the code harder to read and review. The wanted outcome is that these helpers return their computed value directly, with exactly the same behaviour as before.

In `ToBase64`, the UTF-8 bytes are converted with `Convert.ToBase64String` into `bytesa41`, which is then returned. In the reflection lookup that tries a static field, then a property, then a method on `tipo`, each branch assigns `ConvertiGeneric<T>(...)` to a local `valory` and returns it. In the generic conversion inside the `try`, `(T) valore` goes into `valy` first. None of these locals is used again, so each one is only an extra line with an opaque name. I'll return the expressions directly and not rename the locals, because a better name would still be a variable that does nothing.

The edge cases are about keeping behaviour identical. The cast `(T) valore` has to stay inside the `try`, so an invalid cast still reaches the existing `catch`. The field → property → method order and the final `return default` do not change. The `safeMode` parameter of `ToBase64` stays unused, as it is today. No callers are affected. Existing tests should still pass: base64 round-trips, lookup of a static field, property and method by name, and a failing cast still being caught.